The data access layer talks only to SQL Server today, so a site whose database is PostgreSQL cannot be served. We want a site token whose server type is PostgreSQL to get a working driver. Over that driver, connections, commands, parameters and stored-procedure calls should behave the way they do on SQL Server. A connection that cannot be opened should still come back as CannotConnectDbException naming the server, so that callers handle both databases the same way.

The SQL Server driver currently does two jobs that any provider needs. First, CreateDatabaseConnection wraps building and opening a SqlConnection in a try/catch. On failure it disposes the connection, parses the server name out of the connection string and throws CannotConnectDbException. Second, the driver overrides the abstract CreateParameter to build a SqlParameter. That method adds an '@' prefix to the name, maps a null value to DBNull, and sets DbType and Size only when they are given. A second driver would copy both blocks almost word for word. So I am moving them into DriverBase. The open-and-wrap logic becomes a protected helper that takes a factory for the connection and a function for the server name. The name function is only called on failure, so a bad connection string cannot break the normal path.

Parameter creation becomes a private static method that goes through command.CreateParameter(). That keeps it free of provider types, and the abstract member goes away along with the SQL Server override. PrepareCommand becomes virtual so the PostgreSQL driver can turn stored procedures into function calls. The factory needs a branch for ServerTypes.PostgreSQL. Tests should check against a real PostgreSQL database that records round-trip, including dates and null values, and that an unreachable server still throws CannotConnectDbException.